Several test fixtures in the DataDeal test suite seed OPERATION_NAME and SCHEDULED_OPERATION_NAME with positional inserts that give no column list. These inserts only work while each table has exactly those six columns in exactly that order. If the schema gains a column or is recreated with a different order, the fixtures fail or put values in the wrong columns, and the tests break for reasons that have nothing to do with the code under test. The seeding should keep working no matter how the rest of each table is laid out.

Right now the setup code builds its data through Db.Exec with a series of SQL strings. The OPERATION_MASTER and OPERATION_SCHEDULE inserts already name their columns, for example PATIENT_ID, VISIT_ID, OPER_ID, ANESTHESIA_METHOD and START_DATE_TIME. The OPERATION_NAME and SCHEDULED_OPERATION_NAME inserts do not. They give six bare values, like ('P1', 1, 1, 1, '阑尾切除', '2'), and count on the table's physical column order. This happens in three places: the joined-query fixture, the expected-info rules test that seeds schedules plus a master/name pair, and the summary-list DAO test.

The weakness is that a positional insert is tied to the table definition. If either table has more than six columns, or its columns sit in a different order, the insert either fails on a count mismatch or quietly stores the scale in the operation column. The Joined query and the later assertions read n.OPERATION_NO and related fields by name, so the fixtures should write by name as well. I probably also want these inserts to match the master and schedule inserts next to them, which already list their columns.

From how the data is used, the value order maps to PATIENT_ID, VISIT_ID, then OPER_ID for OPERATION_NAME or SCHEDULE_ID for SCHEDULED_OPERATION_NAME, then OPERATION_NO, OPERATION and OPERATION_SCALE. The Joined clause matches on PATIENT_ID, VISIT_ID and OPER_ID and sorts by OPERATION_NO, which supports the first four. The operation text like '阑尾切除' goes to OPERATION, and '1' or '2' goes to OPERATION_SCALE. I should check these names against the actual DDL or the mapping files before I rely on them, especially the scale column name on the scheduled table. I am keeping every value exactly as it is, including the deliberately reversed OPERATION_NO order (2 before 1) for schedule 2. That order likely exists to test that sorting happens in the query and not at insert time. The P2 row under schedule 3 also stays, since it probably checks that a name row under a different patient does not join to P1's schedule.

An alternative would be to change the schema or add a helper that builds the insert strings. Both go further than needed for a fixture problem and would hide the SQL that readers of the tests see now. Writing the column lists inline is the smallest fix and matches the existing style.

The change is limited to this file. The assertions in each test stay the same, because the data itself does not change and only how it is written does. The other fixtures in the file already name their columns for the other tables. It is still worth checking the whole file for any remaining positional inserts into these two tables beyond the three places I know about.

After the edit, the tests should pass exactly as before and produce the same joined rows and scale values. I can confirm they are independent of column order by running them against a schema where these tables have an extra nullable column. Before, that would fail. After, it should pass.